When the religion list loads its records, an error thrown during that load goes unreported or can bring the form down. The outer error handler never sees it. Such errors should be reported like the other errors in this screen, so a failed load shows a clear message instead of crashing.

BindingAllRecord wraps its work in a try/catch that reports through Utils.ShowMessageBox_ErrorCode("BindingAllRecord", ex). The real work sits inside a lambda passed to this.BeginInvoke. That lambda builds tableSource from DataLinq.entities.t_religion ordered by ReligionName and assigns it to gridControl1.DataSource. BeginInvoke only posts the delegate to the message loop, so the outer try has already returned by the time the lambda runs. Any exception from the query, the LINQToDataTable conversion or the grid binding escapes that handler. It probably reaches the application's unhandled-exception path instead of the usual error box.

I'm not switching to Invoke, because the posting is deliberate: the existing comment explains that it runs after Load. The fix is to put a try/catch inside the lambda itself and report through the same ShowMessageBox_ErrorCode call with the same "BindingAllRecord" code. That keeps messages consistent. I'm leaving the outer try in place, since it still covers the posting itself.

One edge case needs a look. If the query fails, tableSource stays null. The comment already warns that an add started before the lambda runs would fail on a null tableSource, so that path should still be checked. A test should make the entity query throw and check that the error box appears and the form stays open.